In open-world touch mode the player has no way to walk somewhere by tapping. The objective test only gets the player close to the objective by setting the body's position directly, so it never exercises real movement. What is wanted is for a tap on a move-here spot in the level to send the touch-controlled player walking to that spot. After arriving, a tap on the objective should pick it up, while a tap from too far away still turns it red. This matters because picking objectives has to be reachable through normal touch play, not only by teleporting.

Today the open-world test builds the touch player and taps the marker from the start, which correctly turns it red and leaves openWorldObjectIsPicked false. It then moves "Daniel_Rigged_TouchControlled" to (0, 0, 4) by writing its transform, runs two frames, and taps again. Nothing in the game drives that move. A tap on a ground target has no handler, so the player cannot travel at all in open-world touch mode.

I'll add a small tappable component that handles the SetDestination message TouchLogic sends to the tapped object. It tells the touch body's NavMeshAgent to head for the component's own position, so the player actually walks there instead of jumping. I considered caching the player reference in Start, but LevelLogicManager spawns the touch player after the level starts, so the reference would probably still be missing then. I'll look it up by name at tap time instead. That lookup assumes the body exists and carries a NavMeshAgent. If either is absent the call fails, so real player prefabs probably need the agent too, and I still need to check that. I also need to confirm that TouchLogic's message reaches a plain collider object the way it reaches PlaceObjectiveTouchControl.

The test changes accordingly. The body gets a NavMeshAgent, and a destination object with a BoxCollider is placed at (2, 1, 4). Instead of teleporting, the test taps that object's screen point and runs two seconds. It then asserts that level.player sits at (2, 0, 4). That pins both the arrival and that the player stays at ground height even though the target sits at y 1. The existing marker tap then still has to pick the objective, which confirms that the walked-to spot counts as near enough. I'll rename the test to describe walking to a tapped destination.